The business-layer table classes still send their DDL through ISCDUtility, but the project's shared database helper is now VALNOLIAUtility. Every CreateTable and foreign-key creation path should run through VALNOLIAUtility so schema setup works against the current utility layer.

Right now this class's static CreateTable(SqlConnection cn) passes CreateTableSQL() to ISCDUtility.ExecuteNonQuery. Its foreign-key routine takes the List<string> from CreateForeignKeySQL and runs each statement through the same helper. The SQL text and the loop are fine. The problem is only the helper class being called. The project's utility now lives under the name VALNOLIAUtility, so these call sites have to point there.

I'll keep the fix to the call target. I could add a local wrapper or alias, but that would leave a stray reference to the old name. A plain rename at each call matches what I'm doing in the sibling table classes. The arguments and the order of execution stay exactly as they are, including running the foreign keys one statement at a time. Any remaining ISCDUtility references elsewhere in the solution still need a search. A test should check that CreateTable and the foreign-key creation run against a test connection with the same results as before.